The credit card processing plugin is hard to read and maintain. Throughout the authorization and PayPal paths, every read or write of an entity's attributes casts `Attributes` to `DataCollection<string, object>`. Values that are already the right type are wrapped in conversions, the PayPal request is cast to its own type, and responses from state-change calls are stored in locals that are never used. This noise hides the real logic, invites copy-paste mistakes, and makes reviews slow. The code should be cleaned of these redundancies, and the plugin's behavior must stay exactly the same.

Right now the plugin reaches into entity attributes with expressions like `((DataCollection<string, object>)transactionEntity.Attributes).Contains("mtccc_transactionid")` and then indexes or adds through the same cast. This happens in the Authorize.Net-style branch, where it handles `mtccc_capture`, `mtccc_cardcode`, `mtccc_authorizationid`, the transaction id, result, date, name and `mtccc_authorizetransactionstatus`. It happens again in the PayPal branch, for both the success and failure ACK paths. `Entity.Attributes` is an `AttributeCollection`, which already exposes `Contains`, the indexer and `Add` through its `DataCollection<string, object>` base. The cast therefore adds nothing. Removing it leaves `Contains`, the indexer and `Add` with the same keys and values, so the behavior should not change.

Other redundancies of the same kind sit nearby. `((Money)...).Value` is already a `decimal`, so wrapping it in `Convert.ToDecimal` is a no-op. This applies both where `amount` is read in the first branch and in the PayPal branch's ternary, where the fallback `0.00m` is also decimal, so the conditional still types as decimal. `objRequest` is declared as `PayPalGatewayRequest`, so casting it to that type when setting `ServerType` or passing it to `paypalGateWay.ProcessRequest` does nothing. `Convert.ToInt32(9)` on an int literal is just `9`. When `entity.Attributes.Add("mtccc_numberofdigits", 9)` runs, the boxed value is still an `int`, which matters because CRM validates whole-number attributes by CLR type.

In the two set-state helpers, the result of `service.Execute(setStateRequest)` is cast to `SetStateResponse` and stored in a `response` local that nothing reads. I'll call `Execute` and discard the result. One subtle difference: the cast could in principle throw if the service returned a different response type. Dropping it removes that failure path. That is acceptable, since the response carries nothing the caller uses and a well-behaved service returns `SetStateResponse` anyway.

I could go further and collapse the repeated "if Contains then index-assign else Add" pairs into a single indexer assignment, since the `AttributeCollection` indexer setter adds missing keys. That would be a real simplification. However, it changes the shape of the logic and is best done as a separate step. I'll also leave the `response.Message != "This transaction has been approved."` string comparison, the lowercase message comparison, and the unconditional `creditCardEntity.Attributes["mtccc_name"]` indexing alone. Any behavior there, including a possible missing-key exception, stays exactly as it is, so this remains a pure readability cleanup.

Edge cases to keep in mind: whether `mtccc_amount` is present or missing must still produce the same decimal. A present Money whose `Value` is zero still reaches the "Amount must not be zero" check unchanged. The `mtccc_regarding` and `mtccc_regardingaccount` name lookups go through `GetAttributeValue` and are untouched. No other file needs to change, because only local expressions are simplified. Public signatures and the entity schema stay the same.

For tests, the point is equivalence. With a fake organization service, authorizing a transaction should still set `mtccc_transactionid`, `mtccc_transactionresult`, `mtccc_transactiondate`, `mtccc_authorizationid`, `mtccc_name` and `mtccc_authorizetransactionstatus` to the same values on approval, and `mtccc_transactionid` and `mtccc_transactionresult` to the same values on decline. The PayPal Success and Failure paths should set the id, result and date the same way. The amount should be formatted as "0.00" with invariant culture from the Money value. The autonumber record should store `mtccc_numberofdigits` as an int 9. The set-state helpers should still issue a `SetStateRequest` with state 1 and status 2.